The weapon-fire test assembles its own placeholder rifle prefab (a WeaponController, damage, bullet and gun components, and a Firepoint child) and registers it as "weapon/rifle". Now that the game's real prefabs are available from src/Resources, the test should fire the real rifle, so it exercises what the game actually uses.

Today WeaponFireTests carries a RiflePrefab helper. It builds a "rifle" prefab by hand with WeaponController, WeaponDamageCmp, FireBulletCmp and GunCmp, parents a "Firepoint" node under it, and registers it through Engine.RegisterAsset as "weapon/rifle". The GunFromConfig test calls that registration after Part5World.Reset. Elsewhere the hand-built bullets, the hit effect and the UI prefabs are giving way to src/Resources. The part-5 world setup now calls GameSceneSetup.RefreshPools in place of registering the three bullets and the hit effect. A hand-made rifle would now only hide the real prefab, and it could drift from it.

So I drop the helper and the registration and let "weapon/rifle" resolve from Resources. Before relying on that, I still need to confirm that the real rifle prefab exists at that path and that it has a Firepoint child and the components the fire path looks up. The test's assertions stay as they are: firing row 11001 spawns bullet 16136 and carries the holder's 6 damage. That now pins down the real asset and not a stub.